The comment above the division count in the axis tick setup says "1 + soe(10)", which is a typo that does not match the code. The code calls Floor. The comment should read correctly so anyone reading the range/spacing example understands how many ticks are produced.

The code computes divisions as 1.0 plus context.Visufplot.Floor(rangeValue / spacing). The comment above it explains the idea with an example: range 1000 and spacing 100. That example is meant to show the result as 1 plus the floor of 10. Instead it says "soe(10)", which is not a function anywhere in this code and reads like a typo. Someone checking the tick count against the comment could be misled or wonder whether some other rounding is intended. The fix is to write Floor in the example, matching the actual call.

This is a comment-only edit. Behaviour stays identical: the divisions expression, StepFactors.Clear, and the LabelIndices enumeration are untouched. No test is needed. If one already exists for the tick count, it should still show that range 1000 with spacing 100 yields 11 divisions. Whether the same typo appears in the other files being changed still needs a look.